The touch-joystick controller keeps its key working value, the offset between the thumb anchor and the finger, in a field called `vTmp`. That name says nothing about what the vector holds or which way it points. Since the value drives the move direction and strength, the turn angle and which arrows light up, anyone reading or fixing the joystick logic has to work that out from scratch. I'd like this field to carry a name that says what it is, with comments that agree with it. Joystick behaviour must not change at all.

In `Mng_Control`, the private `vTmp` is set to zero in `Reset`. During touch handling it is computed as `positionInitialThumbArea - touchPositionFinger`. If its magnitude exceeds 40 it is normalized, the anchor is pulled to 39.9 along it from the finger, and it is scaled by -40. Otherwise it is scaled by -1. The result feeds `Vector3.Angle` against up, the sign test on `x` that picks the rotation side, `player.Move` when `Stun == 0`, and the arrow lighting in the `GO_JoyStick` block. So one field carries the whole input. "Tmp" hides that, and a comment even refers to it by that name.

I'm renaming it to `vectorAnchorToFinger` and changing the comment to speak of "the vector" so it doesn't go stale. One subtlety: right after the subtraction, the value actually points from the finger toward the anchor. It only means anchor-to-finger after the sign flip in either branch. I'm keeping the existing comment that the sign is flipped so it points from the anchor toward the finger, so a reader isn't misled in between. I considered splitting it into two locals, one for the raw difference and one for the flipped result. That would change structure in code that currently works, though, and the goal here is a pure rename. The `Vector3.zero` assignment to a `Vector2` in `Reset` stays as it is.

The field is private, so every reference lives in this class. Still, I'll check for any serialized or reflective use before renaming, and make sure no reference is missed, since a leftover would not compile. The same clean-up of vague temporaries is going on alongside in `Player` and `GameManager`. There, `CreatePopopBatonTouch` becomes `CreatePopupBatonTouch`, which is public, so its callers and any UI event bindings that name it as a string still need a look.

No logic changes. The 40 threshold, the 39.9 pull distance, the 15-degree arrow bands and the stun gate all stay the same. A test should pin down that, for a given anchor and finger position, the vector passed to `player.Move`, the target rotation, the dragged anchor position beyond 40 pixels and the lit arrows are identical before and after the rename. It should cover positions both inside and outside the radius, on both sides of x = 0.